The level-editor tests aim the mouse with the camera's world-to-screen projection and read positions straight from line renderers. They should not. A click on a node, trigger or the occlusion centre should land on the screen point whose ray the editor itself would follow down to that object, at the object's own height. After a node is dragged, the test should check that the edge's visible geometry sits at the edge's midpoint. The occlusion-centre line check should go. The aim is tests that follow how the editor shows and picks things, so they do not break on details of projection or rendering.

Right now `Mouse(at)` turns a world point into a "mouse x y" command using `Camera.main.WorldToScreenPoint`. `Ground(x, y)` goes the other way. It casts `ScreenPointToRay` and cuts the ray at height zero. So the tests use two separate camera functions that are only assumed to be inverses. The editor probably picks through the ray side. I want the tests to depend on that one function only. Then where the test aims and where the editor looks agree by construction, whatever the projection path does.

To invert the ray, I let `Ground` cut at a given height, defaulting to zero so its current callers stay as they are. `Mouse` then looks for the screen point whose ray meets `at.y` exactly at the point's x and z. The map from screen to that plane is smooth, and close to projective for a normal camera. Newton's method with a finite-difference Jacobian does the job. From the current guess I sample `Ground` there, one pixel right and one pixel up. That gives two horizontal difference vectors. I solve the 2×2 system in x and z for the pixel step that closes the gap to the target. I start from the screen centre, 640 by 360, and take six steps. That should converge well below a pixel for any point in view. I would rather do this than write a closed-form inverse of the camera matrix, which would copy the projection the tests are trying to avoid.

There are edge cases. The determinant blows up if the ray grazes the plane, that is if `direction.y` is near zero. That would happen for a point near the horizon, and the editor's cameras probably never show one. A one-pixel difference is coarse, but for a near-linear map it is enough, and the later steps fix the leftover error. Points far off-screen may need more steps, but the tests only click on visible objects. `R` formatting keeps the fractional pixel, so the click is exact.

A few other things in the same file have to change. The test that picks a node nearest the screen centre also used `WorldToScreenPoint`. I change it to order nodes by world distance from the ground point under the centre, which is close enough to choose a visible node. For the edge check after the drag, reading `lineRenderer.GetPosition(0)` ties the test to how the edge used to be drawn. Instead I check that `geometry.transform.position` equals `sourceEdge.Point(0.5f)`, which says the edge's display followed the moved node. For the same reason I drop the occlusion centre's line-renderer check. The drag and culling-target assertions still cover it.

The tests should pin down a few things. Clicking via `Mouse` at a raised point selects the intended object. A drag moves a node exactly to the target. The edge geometry ends up at its midpoint afterwards. And deleting the node closest to the centre removes its edges, so the level still loads.